In the horizontal branch of the Gradient mesh effect, the reciprocal of the element's horizontal extent is stored in a variable named as if it were a height. The misleading name makes the interpolation hard to follow and easy to break. The name should say what the value is, and the output should not change.

The horizontal gradient path finds leftX and rightX across the vertices and stores 1f / (rightX - leftX) in uiElementHeight. Then it walks vertexList backwards and lerps each vertex's color from StartColor to EndColor using (position.x - leftX) times that value, minus Offset. The math is a horizontal normalization, but the name says height. It was probably copied from the vertical branch. Anyone reading it would reasonably suspect the wrong axis is being used, even though the calculation is correct.

I will rename the local to uiElementWidth in its declaration and at its single use in the lerp. The formula stays exactly the same. I am not changing how the extent is computed or how Offset is applied, so rendering is unchanged. That includes the zero-width case, where rightX equals leftX and the division still produces infinity as before. The variable is local, so nothing else needs updating. A test would only need to confirm that vertex colors for a known horizontal mesh are identical before and after the rename.